The help-partner escort screen, with its HelpPartnerComponent rows and HelpPartnerMediator, still reaches the local player through CPlayer.GetInst(). Screens being updated alongside it get the player through the shared SingletonObject<> accessor, as they already do for UnionManager and HUDTextMediator. This screen should look up the player the same way. Its behaviour must not change: the level lookup, the coin and diamond affordability checks with their red tips, and leaving the local player out of the member list. That keeps it consistent and working with the rest of the codebase.

Right now this file fetches the player in four places through CPlayer.GetInst(). HelpPartnerComponent reads GetHomeAvatarInfo().uiPlayerLevel when it builds a row. The button handler compares uiGoldCoin or uiDiamond against m_cost and shows text 9999321 or 9999320 in red if the player is short. HelpPartnerMediator skips the member whose key matches the player's uiPlayerId. Every other singleton in the file already goes through SingletonObject<T>.GetInst(), including UnionManager and HUDTextMediator. The files changing with this one, such as the goddess blessing, PVE level and magic tower screens, are moving CPlayer, and also WorldMapScene and HomeScene, onto that same generic accessor. The direct static call is the odd one out here. It probably stops compiling, or stops meaning the same instance, once CPlayer's own static accessor goes away.

I could add a local helper or cache the player in a field. But the mediators build their rows fresh each time, and a cached reference could go stale if the singleton is recreated. Swapping each call in place for SingletonObject<CPlayer>.GetInst() matches the surrounding code and the sibling files, and leaves every comparison as it is: the strict < cost check, and the != id filter with its index++ only for members that are shown.

No logic moves, so the edge cases stay as they are. The player is still excluded from the list and row indices still have no gaps. A test should pin down that the player's own id never produces a row, that coin and diamond shortfalls still return early with the right tip, and that the level read matches the avatar info. I still need to search the rest of the project for any remaining CPlayer.GetInst() calls.